The camera class keeps its connection state in a private boolean field called `hs`. The name tells a reader nothing, so anyone working on `Open`, `Close`, `StartLive`, `StopLive`, `Shot` or `SetValues` has to find the declaration comment to learn what it means. Give the field a name that says what it tracks: whether the camera session is open. This is a readability cleanup only. Every method must behave exactly as it does now.

Right now `hs` is set to true in `Open` only when `EDSDK.EdsOpenSession` returns `EDS_ERR_OK`, and it is set back to false at the end of `Close`. `SetValues`, `StartLive`, `StopLive`, `Shot` and `Close` all check it before touching the camera. The declaration comment says "True if Camera is connected". The field is really set and cleared around the EDSDK session, though, not around a physical connection. So I want a name that describes what sets it, and `sessionOpen` does that. It also reads naturally in `if (!sessionOpen) return;`.

I am renaming the field rather than adding an `IsConnected` property or some other wrapper. Nothing outside the class needs this state, and a new public member would widen the class's surface for no gain. The rename has to cover every place the field is used. That means the declaration and the assignments in `Open` and `Close`. It also means the guards in `SetValues`, `StartLive`, `StopLive`, `Shot` and `Close`, including the `this.hs` form in `StartLive`. The comment in `Open` names `hs` twice and should change too, so it does not point at a name that no longer exists. I still need to search the rest of the file for any other use of `hs` that I might miss. Because the field is private, other files probably do not reference it, but the compiler will tell me if one does.

Nothing about behaviour changes. The initial value stays `false`, and the comment on the declaration can stay as it is. The existing tests for behaviour remain valid and should pass unchanged. The main one is that camera operations are no-ops before `Open` succeeds and again after `Close`. A clean build is the main check.